GetTypeName in the WinRTBridge code is hard to read because its locals carry meaningless names like str, str1, str2 and str3. Anyone checking how generic type names are built has to trace each one. The goal is clearer names and a simpler loop, with exactly the same output for nested, generic and non-generic types.

Today GetTypeName takes type.Name and, for nested types, prefixes it recursively with the declaring type's name and a "+". It returns that unless the type is a closed generic. For closed generics it appends "[" and then loops over GenericTypeArguments. Before each argument except the first it adds a comma, detecting the first by checking whether the last character is still '['. It then appends the argument's namespace plus "." when the namespace is non-empty, followed by the recursive name, and closes with "]". The logic is fine. The problem is only that str, str1, str2 and str3 hide what each value holds, and str3 is a temporary used once.

I'll rename to name, genericName and argumentNamespace and append directly to genericName, dropping str3. I'm keeping the '[' comma check and the string concatenation rather than switching to a StringBuilder or string.Join, so behaviour stays identical. Related renames of flag and type1 elsewhere follow the same aim. A test should pin down the output for a nested generic type, an argument with no namespace, and multiple arguments.